When `ConvertPdfToXml` gets PDF bytes but the DLL reports a non-positive attachment size, it returns an empty string with no error text. Callers cannot tell a wrong password or missing XML attachment from success. The DLL's error code should come back as the error text.

Right now `ConvertPdfToXml` checks that the bytes are non-empty and asks the DLL for the size of the "XML" attachment. Only when that size is positive does it allocate a buffer, call `NTS_GetFileBufEx` again and pass the result to `ConvertXmlToJson`. When the size is zero or negative, the method drops through to the final `return ""`, and the DLL's code is lost. Null or empty input should keep returning an empty string with no error text.

I won't rebuild error formatting inside this method. I'll send the failing size to `ConvertXmlToJson` with a null buffer, because that helper probably already turns a non-positive size into error text. I still need to confirm that it handles a null buffer without touching it, and that it returns an empty result in that case. The doc comment also has to describe the split between the two failure cases. A test should check that a negative size gives non-empty error text, and that null input still gives empty output and empty error text.